When the library item grid is sorted by clicking a column header, the toolbar actions and drag-and-drop act on the wrong item. Editing, deleting from the library, removing from a category, or dragging a row picks whichever record happens to sit at that position in the underlying table, not the one the user selected. This can overwrite or delete the wrong library item without any warning. The selected grid row must always map to the record the user sees, whatever sort order the grid is showing.

Today every place that needs the selected item reads it straight from the DataSet: `ds.Tables[0].Rows[this.dataGrid1.CurrentRowIndex]` in the edit branch and the drag start, and `ds.Tables[0].Rows[this.dataGrid1.CurrentCell.RowNumber]` in the two delete branches. The grid index is a position in what the grid displays, but `Rows[...]` is a position in the table's storage order. Until the user sorts, these match. Once a column header is clicked, the grid shows the default view in a new order and the two drift apart. The ID sent to `LibDist.GetLibItemData`, to `DELETE FROM Library`, to `DELETE FROM CatLib`, and into `DragItem.ItemID` is then the wrong record's ID. The edit write-back also does `BeginEdit` on the wrong `DataRow`.

The fix is to resolve the grid position through the same view the grid uses. The `CurrencyManager` from `this.BindingContext[this.ds, "Library"]` exposes that view as its `List`. Each entry is a `DataRowView`, and its `Row` is the real `DataRow` behind what is on screen. I am assuming the grid is bound to `ds` with data member "Library". Binding context lookups only return the grid's own manager if the data source and member match exactly, so I still need to check where the grid's `DataSource` and `DataMember` are set.

I will put this in one small private helper that returns the current `DataRow`, and call it from all six sites. Fixing each site inline would repeat the cast chain six times and make it easy to miss one. I index the manager's list with `CurrentRowIndex` in every case. `CurrentCell.RowNumber` and `CurrentRowIndex` refer to the same row in the DataGrid, so unifying them should not change which row is picked. An alternative is to sort the table to match, or read the sort from the `DefaultView` and apply it by hand. The currency manager already encodes whatever sort or filter the grid applies, so going through it is simpler.

Edge cases. The guards around each site still compare against `ds.Tables[0].Rows.Count`. That equals the view's count only while the view holds every row. If a row filter or a row in deleted state ever makes the view shorter, indexing `manager.List` could go out of range, so that guard deserves a second look. After the delete branches, `refreshItems(nd)` or the selection handler re-queries, so no stale deleted row should stay in the view. In the edit branch the write-back still goes by column position into the row the helper returns. The comment there about the item query's column order stays valid.

Nothing else should need to change in the call flow. The helper is private and the toolbar and mouse handlers keep their structure. I should scan the rest of the form for any other `ds.Tables[0].Rows[...]` lookups keyed by a grid index that I might have missed.

A test should load several items, sort the grid by a column so the display order differs from insertion order, select a row, and then check each path. Edit should open that row's item and write back to it. Library delete should show that row's name in the confirmation and remove that ItemID. Category removal should drop only that ItemID and CatID link. A drag should carry that row's ItemID. The same checks on an unsorted grid confirm nothing regressed.